UI click sounds are played by bare numeric effect IDs (51 for ordinary buttons, 52 for close/cancel) scattered across many panels. This makes intent unclear and any remapping error-prone. Calls should name the sound's purpose so readers and future edits stay consistent.

In this shop goods detail panel, OnClickClose plays effect 52 before closing the alert, and ClickBuyGoods plays 51 before checking ShopTool.IsSellOut. The same two literals appear throughout guild, shop, activity, campaign and hero panels. The pairing is consistent: 52 for close, cancel, oppose or failure paths, and 51 for confirm or normal actions. Nothing at the call site says that, so a reader has to guess or look up the ID.

I'll switch to named SoundKey values, UI_CLOSE and UI_NORMAL_BUTTON, and keep passing them to PlayEffectByID. I'd rather not add wrapper methods on SoundPlay, because that would touch every caller's API. The constants have to resolve to the same IDs, 52 and 51, so behaviour stays identical. I still need to check whether PlayEffectByID's parameter type accepts the SoundKey members directly. A small test should pin UI_CLOSE to 52 and UI_NORMAL_BUTTON to 51.